Dragging an equipped extraordinary power from one selected slot to another only changes the client display. The server never learns about the move, so positions diverge after a swap or a move to an empty slot. The move needs to persist server-side so the display and actual equipment agree.

When a power is dragged between selected slots, the drop handler updates only local state. For a swap it exchanges the entries in LorronexEOPBagWindow.EOP_SelectedBaseID at mTransIndex and ddsIndex and destroys the dragged child. For a move into an empty slot it copies mTransBaseID to ddsIndex. No request goes to the server, so the server's stored Pos for each power stays as it was. The labels show the new order, but the server disagrees, and the tests that read Power(c, id).Pos would catch that.

Per the comment I'm adding, the server can only equip from the bag. So instead of looking for a dedicated move or swap message, I build the move out of existing SendEquipEopReq calls. First I take the dragged power off its slot with mode 1. Then I equip it on the target slot with mode 0. In the swap case, I also equip the displaced power, ddsBaseID, on the dragged slot. Order matters: the unequip has to come first so the dragged power is back in the bag before it is equipped again. Tests should cover two cases. A swap should end with both Pos values exchanged and both labels matching. A move into an empty slot should end with the power at the new Pos and its label shown there.